When I generate an empty constructor for a class whose methods declare local variables, the constructor can end up in the wrong place, probably after a local such as `int total;` inside a method body. It should go right after the class's real fields, such as `int ancho;` in a `Caja` class. Inserting it inside a method produces broken Java, so placement must ignore method-local declarations.

The field-collecting loop near the top of the class already skips local variables. It counts '{' minus '}' in the text before each match and keeps only declarations at depth exactly 1, meaning directly in the class body. The routine that picks the insertion point does not do this. It walks `fieldMatches`, keeps every match whose index lies in [startIdx, endIdx), and tracks the largest end position as `maxFieldEnd`. A local declaration inside a method falls inside that range and ends later than the real fields, so it probably wins and the constructor lands inside the method.

I'll move the depth check into a small private static helper and use it in both places, rather than copying the brace-counting expression a second time. That way the two rules for "what counts as a field" can't drift apart. The check is still a plain brace count, so braces inside strings or comments would still mislead it. I'm leaving that as it is. The test should use a `Caja` class with a field `ancho` and a method holding a local `total`, and assert that the generated empty constructor directly follows `int ancho;` and its blank line.